While connected to a device, users who have the right to erase the diagnosis cannot reliably use the delete command in the Diagnosis view. Deleting the diagnosis should depend only on the current user's EraseDiagnostic permission, whether or not any view is editable.

At present, the Diagnosis case of the delete command's CanExecute handler sits inside the branch guarded by CommandShouldBeExecuted(). That makes it depend on whatever that check demands. To get around this, the diagnosis navigation item overrides CheckIsEditable so that it returns true when the user has EraseDiagnostic. This is a workaround: it makes the item look editable for everyone who holds that right, even though nothing in it can be edited, and that probably affects other editability checks.

I will move the Diagnosis check up to the same level as the repository case, so it is tested before CommandShouldBeExecuted() and sets e.CanExecute straight from CurrentUser.EraseDiagnostic. The CheckIsEditable override then goes away. The other focused-view cases, such as Documents, keep their place under the existing guard. The Executed handler probably also goes through CommandShouldBeExecuted, so I still need to check that deleting actually runs while connected and not only that the button is enabled. Tests should cover two things: delete is enabled in the Diagnosis view while connected for a user with EraseDiagnostic and disabled for one without it, and the diagnosis item is no longer reported as editable just because of that permission.